The dealer's second-card script is hard to read and still relies on the Boo runtime library for one comparison. Its `Update` uses locals named `gameObject`, `gameObject2` and `gameObject3` that say nothing about what they hold, and it carries an empty `Main` method that does nothing. The duplicate-card check against the dealer's hand goes through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. I want this script to read as plain C#, with names that say what each object is and no Boo runtime dependency. Its behaviour must stay the same: which cards count as duplicates, when cards are created and destroyed, and which textures are chosen.

Every frame, `Update` in `secondCardDealerScript` finds the "BG" object and pulls the `ScriptBJ` component and the third- to seventh-card components from it. It also pulls `firstDealerCard` from BG and finds the object named "secondCard DEalerDelate(Clone)". Once a suit and rank are picked, it checks the pair against every other dealt card. If the pair matches one, it logs "the same" and sets `makeThe2rd` so a new pair is drawn. If not, it instantiates `cardDealerSecond` (only while `isNotCrated` is false), destroys the found clone, and picks a texture from the suit and rank. The locals `gameObject`, `gameObject2` and `gameObject3` hide all of this.

My plan is to rename them for what they are. The first becomes `BG`, matching the string it is found by and the name `thirdCardDealerScript` already uses. The clone to remove becomes `secondCardToDelete`. The new instance becomes `createdCard`. I am making the same renames in the sibling card scripts so that all of them read alike. The string "secondCard DEalerDelate(Clone)" stays exactly as it is, odd spelling included, because it has to match the scene object's name. The same goes for `isNotCrated` and `makeThe2rd`: they are fields, and renaming them would reach into serialized data and other scripts. I am leaving them out of this pass.

The only change other than renames and dropping `Main` is the equality check against `scriptBJ.dealerHandType` and `scriptBJ.dealerHandNumber`. Those fields are probably typed as object, which is why a runtime equality helper was used at all. `object.Equals` is the plain C# replacement, and it lets me drop the explicit `(object)` casts. It is not the same operation, though. Boo's operator probably coerces numbers across types, while `object.Equals` on two boxed values needs both the types and the values to match. If `ScriptBJ` stores an int in those fields, nothing changes. If it ever stores a float or double there, the check would silently stop catching a duplicate of the dealer's card. Before I commit to this I need to look at how `ScriptBJ` declares and assigns those fields. The `sixthCard` script gets the same replacement, so the same look applies there.

Some things do not change. The texture ladder keeps the same branches, and the early return still fires when no card was created this frame. The `firstDealerCard` lookup still comes from BG, and the order of the checks stays the same. The empty `Main` method goes away. It has no body, but it is public and virtual, so I will search the project for any caller or override before deleting it. Unity will not call it on its own.

Other scripts follow the same pattern. `fourthDealerCardScript`, `sixthDealerCardScript` and `sixthCard` get the BG rename. Some of them also lose empty constructors, and `sixthCard` gets the `object.Equals` swap. I will keep the naming consistent across all of them, so that a lookup of another script's component off BG reads the same everywhere.

Testing this in a scene is awkward, so a check should target the logic. It should pin down that a second dealer card whose suit and rank equal the dealer's first-hand values in `ScriptBJ` is still treated as a duplicate. This is the case that depends on the stored type, and it should be tried with the value type `ScriptBJ` really assigns. It should also confirm that a non-matching pair creates exactly one card, removes the clone, and gets the texture for its suit and rank, for example suit 4, rank 13 giving `thirteenD`.